The order table no longer builds against the current trading and formatting libraries. Several members it relies on have new names or new homes: the order's price member, the quantity formatter, and the stop-loss/take-profit offset helpers. Neighbouring tables for order history and positions are being brought up to date in the same way. I want the order table to compile again and to go on showing the same columns. That means the price column, the lots- or units-aware quantity columns, and the SL/TP offset text with its unit and trigger, so users notice no change.

Right now the order table model reads column 8 from `currentOrder.CurrentPrice`, falling back to 0.0 when there is no order. It formats quantities through `PriceFormatter.FormatQuantity` in three places: the quantity column, the unsigned-quantity branch and a later double-valued column. For the stop-loss and take-profit columns it uses a `PriceCalculator` type. That type looks up the holder's offset mode, falls back to `GetDefaultOffsetMode`, converts the distance with `ToOffsetValue`, and appends `GetOffsetUnit` before `SLTPTriggerParameters.FormatPrice` adds the trigger. Those names are what no longer line up with the libraries around this file.

The cause is a renaming across the APIs this table consumes, not a logic error here. The sibling files show the pattern. The order history table now calls `FormatVolume` and `IsCfd`. The positions table moves to property-style members such as `StartOfDayAmount`, `OptionExerciseStatus`, `AveragePrice` and `RiskFreeRate`. The offset helpers now sit in a static class in the `Charting` namespace, where `GetOffsetMode` returns `OffsetModeView.Ticks` for any instrument. The conversion and suffix helpers probably live beside it under the names `ConvertOffset` and `GetOffsetSuffix`. I should check that their signatures take the same value, instrument and mode arguments in the same order.

For the SL/TP helpers I plan to add a using alias that maps the existing name `PriceCalculator` to `Charting.PriceUtils`. I could instead import `Charting` wholesale, or spell out the full name at every call. The file already aliases `ApplicationHost = Charting.UserSession` rather than importing the namespace, which suggests importing `Charting` wholesale is avoided on purpose, probably for name clashes. Writing out the full name at each call would only add noise to two long expressions. The alias keeps the call sites readable and limits the edit to the renamed methods.

For column 8 I plan to switch to `AveragePrice`, matching the positions table's move from `GetCurrentPrice()` to `AveragePrice`. It is not obvious that this is purely a rename for orders. I need to confirm it holds the same value the column showed before, so the displayed price does not quietly change meaning. The null-order branch keeps returning 0.0. The quantity formatter call keeps its argument list: base instrument, value, `Calculations.IsQuantityInLots` and product type. So the lots-versus-units behaviour, and the point that the unsigned quantity drops the sell sign, should carry over as long as `FormatVolume` is the same routine under a new name.

There is one edge case in the offset fallback. When the holder has no stop-loss or take-profit offset mode, the fallback now comes from `GetOffsetMode`, which always answers ticks. If the old default ever chose points for some instruments, this text would change for them. I should check how the old default behaved before treating this as a pure rename. The column 50 comments still hold: it uses the stop-loss mode and the stop-loss trigger. Both SL and TP paths need the same edit so they stay symmetric, and other places in the project that call the old helper names still need a look.

A test should pin column 8 for a null order (0.0) and for a live order (the average price). It should check the quantity text in both lots and units settings. It should also check the SL/TP text when the holder has no mode: ticks, with the right suffix, followed by the formatted trigger. The last case should cover a holder whose mode is set explicitly, to show it still takes precedence over the fallback.